The registry settings helper that loads and saves application options, recent files and recent folders, and registers the application, is hard to read. Its locals have meaningless names like `str`, `str1`, `num` and `num1`. A single key handle is called `registryKeys`. The two recent-list loaders build one-element char arrays just to split a string. Anyone fixing a settings bug has to decode these names first. I want the code readable, with descriptive names and simpler splitting. Nothing stored in or read from the registry may change, since existing user settings must keep loading as before.

Every method in this class that holds a key handle follows the same pattern. It declares a `RegistryKey` local, opens or creates a subkey under `Registry.CurrentUser`, reads or writes, swallows any exception, and closes the handle if it is non-null. The local is called `registryKeys` everywhere, though it only ever holds one key. The other names say nothing either. In `LoadApplicationOptions` the window position arrives in `num` and `num1`. In `RegisterApplication` the versioned key path is `str`. In the recent-file and recent-folder loaders the stored text, the entries and the parts of each entry are `str`, `str1`, `str2`, `strArrays` and `strArrays1`. The Color overload of `SetRegistryValue` copies both its parameters into new locals before forwarding them. None of this is wrong, but the reader has to track it by hand.

This is a rename and tidy-up, not a behaviour change. The singular `registryKey` fits what the variable holds. The window position becomes `x` and `y`, which match the argument order of `System.Drawing.Point`. The concatenated path in `RegisterApplication` becomes `versionedKey`. The existing comment already notes that no separator is inserted, and I leave that concatenation as it is. In both recent-list loaders and savers the pipe-delimited text becomes `storedList`, the pieces after splitting on '|' become `entries`, and each entry split on ';' becomes `parts`. I keep `flag`, `value`, `height` and `width`, which are already clear.

In the loaders I replace the hand-built one-element char arrays with `Split('|')` and `Split(';')`. Passing a single char gives the same split as a one-element array, so entries, empty segments and ordering stay the same. The Color overload collapses into a single call that passes `keyPath` and `valueName` through and formats `value.ToArgb()` with `CultureInfo.InvariantCulture`, as now. The stored string for a colour therefore does not change.

I am deliberately not restructuring anything beyond names. A `using` block or `finally` would be tidier than the null check followed by `Close()`. Having `LoadApplicationOptions` read values through its own handle would also look natural, because the comment says each value is read through its own handle. But both would change control flow, and this task is only about readability. The empty `catch` blocks, the per-entry `try` in the loaders, and the rule that `GetRegistryValue` writes back the default only when the value is null all stay untouched. Value names such as "MaxOpenDocuments", "RecentFiles" and "RecentFolders" must not be touched either, or existing settings would be lost.

The edge cases are in the recent-list parsing, so they must behave exactly as before. An entry without a ';' gives a single part and a false flag. A flag matches "true" in any case through `ToLower()`. The loader for files checks `storedList != string.Empty`, while the loader for folders checks `string.IsNullOrEmpty`, and I keep that difference as it is. An entry that throws while being added is still skipped without losing the others.

Every renamed local is private to its method, so probably nothing outside needs to change. I still want a quick check that nothing refers to these names through reflection or generated code. For tests, I would round-trip a recent-files list through save and load. The list would include an entry with "TRUE", one with no flag and one with "false", and I would check the parsed paths and flags. I would also save a Color and check the stored value is the invariant ARGB integer string. Finally, I would load stored window position values and check they land in `WindowLocation` as X then Y.